In LocalizationLabel.Reset, the local UILabel variable is named m_Label. The m_ prefix is the convention for member fields, so readers may think it refers to a field on the class. Rename the local so it reads plainly as a local, with no change in behaviour.

Reset looks up the UILabel with GetComponent and stores it in a local called m_Label. It returns early if the label is missing. If textId is set and DBRoader.Instance exists, it sets the label's text from DBRoader.Instance.GetText. It then passes the label to LocalizationManager.Instance.SetLocalFont when that manager exists, and goes on to the CheckSettingFontSize branch. The m_ prefix suggests a member field, which is misleading. If the class also declares a field with that name, the local would shadow it, and that still needs a look. The plain name label fits how the variable is used.

This is a rename only. I replace every use of the local inside the block shown, and I check that nothing later in Reset, such as the font-size branch, still refers to m_Label. The null check, the text assignment and the font call keep their current order and conditions. No other file refers to a local variable, so nothing else has to change. A test only needs to confirm that Reset still sets the text and font exactly as it does today.